SVG length values are read differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value like "1.5px" or "12.5mm" is misread or throws a FormatException. SVG always uses a dot, so sizes must come out the same on every machine. Separately, rendering a clipped image wipes out every opaque black pixel in it, so black areas of an image with its own transparency turn see-through. Black content should stay black whenever the bitmap already carries an alpha channel.

Both LengthToFloat overloads work the same way. Each one checks the string for a unit suffix ("%", "px", "pt", "pc", "mm", "cm", "in", "em"), cuts off the last one or two characters, and passes what is left to Convert.ToSingle with no format provider. Most unit branches then scale the number by a fixed factor and by mFactor, which comes from _dpi / 90f, while "%" only divides by 100 and "px" and "em" are not scaled. If no branch changes SLength, the whole string is parsed as a plain number. The existing comment says outright that the parse uses the current culture. That is the bug. SVG numbers always use a dot as the decimal separator, so the result depends on the thread's culture. Under a culture with a comma decimal separator, "1.5" either fails or is read with the dot as a group separator, which gives a wrong magnitude.

The fix I want is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call in both overloads, including the plain-number fallback, and to correct the comment so it says invariant culture. I'm not going to set the thread culture around the call or swap in float.Parse with custom NumberStyles. Setting the culture has side effects on the caller, and changing the parse style could change which inputs throw. Supplying a format provider keeps everything else as it is. Parsing errors still raise FormatException, as the comment promises, and the unit detection and scale factors stay exactly the same. I need to check that the file already imports System.Globalization. If it doesn't, that using directive has to be added. All of the edits stay in this one file.

One edge case remains. As far as I can tell, Convert.ToSingle with a provider also accepts group separators, so a comma-decimal input like "1,5" would probably be read as 15 under the invariant culture and not rejected. Valid SVG never contains that form, so I'm accepting it and not trying to reinterpret it.

The second problem is in the clipped-image code near the end of the file. After drawing, it calls bmp.MakeTransparent(Color.Black) so that pixels outside the clip, which stay transparent black, disappear. The existing comment admits the side effect: MakeTransparent also turns every opaque black pixel of the source image transparent. That is only needed when the bitmap has no alpha channel. In that case, "outside the clip" can only be told apart by colour keying.

When the pixel format already has alpha, the area outside the clip is already transparent, and keying on black just destroys real content. So I'll guard the call with Image.IsAlphaPixelFormat(bmp.PixelFormat) and only key black when that returns false. I could drop the call entirely, but formats without alpha would then show solid black around the clip. Checking the pixel format keeps the existing behaviour for those formats and fixes the alpha case. I'll update the comment to match. I should also check how bmp is created earlier in the method, because if it is always an alpha format, the keying branch will effectively never run.

Tests should run the length parser with the thread culture set to one that uses a comma decimal separator, such as de-DE. They should confirm that "1.5px" gives 1.5, that "50%" gives 0.5, and that "2.5mm" and a bare "3.25" give the same values as under en-US. Both overloads need this coverage. For the image path, a test should render a clipped 32bpp ARGB image containing opaque black pixels and assert those pixels keep their alpha, while pixels outside the clip are transparent. A companion case with a bitmap that has no alpha channel should confirm that black is still keyed out.